A damage area keeps one shared timer for everything standing inside it. When two or more objects are in the area, each one pushes that timer forward, so the ticks come faster than the set interval and get spread unevenly among the occupants. Each object inside should be damaged on its own schedule of one tick per damageInterval, however many others share the area.

Right now OnTriggerStay adds Time.deltaTime to the single field timeInAreaSinceDamage for whichever collider is calling. Unity calls it once per overlapping collider, so with N occupants the timer advances about N times per step. Whoever happens to push it past damageInterval takes the hit, so the total damage rate grows with the crowd and the ticks land on bodies almost at random. I'll keep a Dictionary from Collider to elapsed time. Each stay call reads that collider's value, adds the delta, checks it against the interval, subtracts the interval on a tick so the overshoot carries over, and writes the result back. I still copy the value into timeInAreaSinceDamage instead of dropping the field. The 0-to-1 timer described near the top reads it, so it should keep showing something sensible, namely the collider most recently updated.

On OnTriggerExit I remove the collider's entry. When the dictionary is empty I zero the shared field so the displayed timer doesn't freeze part-way. One thing to check is OnTriggerEnter and the damageOnEnter path, which probably touch timeInAreaSinceDamage. Entries may also go stale when a collider is destroyed or disabled without an exit event. A test should put two colliders in the area and confirm each takes one tick per interval, that one leaving doesn't reset the other, and that the last one leaving resets the timer.